The match service classes spell out every domain type with its full namespace, writing Domain.Entities.CurrentMatch and Domain.Rules.AvaliadorDeDesempate at each use. This makes the scoring code noisy and harder to read than it should be. I want these files to refer to domain types by their short names, consistently across the service layer, with no change in how matches are scored or decided. In the rounds service, the name of the majority threshold variable should also say what it actually means.

MatchByRoundsService qualifies CurrentMatch in its constructor, and qualifies AvaliadorDeDesempate in both GetWinning and WinnerRound. It also qualifies RoundDecidido when it proposes a result. The file already imports Domain.Enums but not Domain.Entities or Domain.Rules, so it uses the full paths. The fix is to import those two namespaces and use the short names. The same pattern shows up in the points and life-bar services and in the Wt recording helper, which also needs Data. I'm making the same cleanup there, so the service layer reads uniformly. A global using or an alias would also work, but plain per-file imports match what most of these files already do with Domain.Enums. Editing each file keeps the scope obvious.

In the rounds service, the local metade is computed as Rounds / 2 + 1. That is a majority, not a half, and the comment directly above already says "majority", so I'm renaming it to maioria. The comparison stays >= and the arithmetic is untouched. The main risk is name ambiguity: if another imported namespace already has a type named CurrentMatch, Fight or MatchConfiguration, the short names won't compile, so the build is the real check. This should change no behavior, so the existing tests for round majority and tie-breaking should pass as they are. Adding a test is only worthwhile if one doesn't already pin 2 wins of 3 and 3 of 4.